Two problems show up with enchanted items. First, an item given fresh affixes on import can roll the same affix twice across its slots, which wastes a slot and looks broken. Second, changing a loaded copy of an item's data without saving it can alter what later loads return, because the cached snapshot shares affix objects with that copy. Imported items should get distinct affixes, and an unsaved copy should never leak into stored state.

Right now `Clone` copies the slot array with `Array.Copy`, so the clone holds the same `Affix` references as the cached source. Its own comment says as much. When a caller loads data, edits it, and for example calls `TryUpgradeRandomAffix` at a higher level, any in-place change to an affix also changes the cached snapshot, even though nothing was saved. The fix is to give each non-null slot its own copy via `source.Slots[i]?.Clone()`, keeping null slots null. Locks are plain bools, so `Array.Copy` is fine there. I also need to confirm that `Affix.Clone` exists and copies every mutable field. A test should load twice, mutate and upgrade one copy, and check that a third load still matches the first.

For imports, the loop calls `RollForLevel` once per slot with nothing telling it which affixes are already present, so repeats can happen. I'll pass the current `Slots` array in so the roll can exclude ids already used. The same change applies at the other import site. Edge cases: an empty slot in the exclusion set, and a pool smaller than the slot count. What the roll does then still needs a look. A seeded test across several seeds should assert that the slot count matches `SlotsForLevel` and that all ids are distinct.